Admin page handlers return their own result type, holding a page body, an optional onward URL and a status code. That type duplicates what the HTTP server's HttpServerReply already does, including the "~" link rewriting, so the two can drift apart and results must be translated by hand. Admin page results should be real HTTP server replies, while admin code still reads the status code as a plain number.

Right now HtmlContent keeps its own private _body and _redirectURL strings and a public, writable int StatusCode field. It exposes Body and RedirectURL getters and a DereferenceLinks method that swaps "~" for the base path. All of that is probably a copy of what syvodex.HttpServer.HttpServerReply offers. So I'll make HtmlContent derive from it. The full constructor will pass the status code, cast to HttpStatusCode, and the body and redirect URL, with nulls still turned into "", to the base constructor. The duplicate storage, the getters and DereferenceLinks go. I'm assuming the base class supplies matching Body, RedirectURL and link-rewriting members with the same behaviour, and I need to check that against the library before relying on it. I could have wrapped an HttpServerReply inside HtmlContent, but then the wrapper would still need to be unwrapped or converted wherever a reply is expected, which is the friction I want gone.

The admin server compares status codes as numbers and the nested HttpStatusCodes enum stays. So I'll hide the base StatusCode with a new int property that casts the base value. That property is read-only, so any code that assigned StatusCode after construction has to be found and changed to pass the code to the constructor. Casting an arbitrary int to HttpStatusCode doesn't throw, so unusual codes still round-trip. A test should check that body, redirect URL and status code (200, 204, 404) come back unchanged, that null inputs become "", and that "~" rewriting still applies to both body and URL.